The sniper rifle only has test coverage for ground soldiers: a body shot alerts the others and kills, and a head shot kills through the bullet camera. Soldiers standing on enemy boats and explosive drums are not covered. I want a boat soldier to die whether hit in the body or the head, just like a ground soldier. On a head shot, the boat should stop following its waypoints while the bullet shot plays and then start moving again. Shooting a drum should destroy it and leave a blast effect. Please add tests that lock this behaviour in.

The existing sniper test builds the whole rifle scene inline. That includes the sound manager, broadcaster, game controller, police boat selection, main camera, bullet prefab with its kinematic rigidbody and collider, timer prefab, spawner and hole prefabs. It runs the engine for 2.1 seconds before placing two ground soldiers and firing. A second scenario for boat soldiers and drums would need the same setup almost line for line, so copying it would give two copies to keep in sync whenever the rifle gains a dependency.

I'll move that setup into a static helper that returns the rifle and hands back the camera and timer through out parameters. The tests need the camera to re-aim and the timer to give to soldiers, and out parameters keep the call sites short without adding a fixture class. I also assign a blast prefab to the gun inside the helper, because the drum case needs the gun to have something to spawn. Setting it for the ground soldier test too should do no harm. The existing test keeps its name and assertions and only swaps its opening for the helper call.

For the new scenario I build two enemy boats at z = 500, one at x = 0 and one at x = 20. Each has a waypoint component wired to a path, and a soldier child tagged BoatEnemy with head and body children tagged BoatEnemyHead and BoatEnemyBody. The soldier root sits on layer 2 so that its large box collider probably doesn't catch the ray ahead of the head and body colliders. Each soldier gets an Animation component, a target, the timer, a muzzle with a particle system and a death clip, since the AI script will likely touch all of these when it dies.

The camera starts at x = 20, y = 0.5, which lines up with the second soldier's body. So the first shot checks a body kill: after 7 seconds soldier 1 is gone and soldier 0 is still there. Then I move the camera to y = 1.5 at x = 0 to hit soldier 0's head. Right after firing, the boat's waypoint component must be disabled. After 0.1 seconds the soldier should be flagged as a head shot and the waypoints enabled again. After another 7 seconds the soldier should be gone. Checking both the pause and the resume matters. A boat left stopped or never stopped would be easy to miss by only looking at whether the soldier dies.

Last, I place a box named Drum tagged drum at z = 100 on the same line of fire and shoot. After a single step the drum must be gone and a Blast(Clone) must exist in the scene. Using one step keeps the test honest that the explosion is immediate and not tied to the bullet camera delay.

The gun and boat enemy scripts will likely need changes to pass. They need to recognise the boat enemy tags, pause and resume the parent's waypoints around a head shot, handle the drum tag, and probably gain or use a blast effect reference. I still need to check exactly which of these the rifle and bullet code already do before editing them.